The health overlay in the inline chat window inserts the LLM status message and the status words for each backend straight into the page as markup. A message or status containing characters like angle brackets or ampersands renders as HTML instead of readable text. These values should always display literally.

Right now `healthRow` builds its row by concatenating `status` into both a CSS class (`st-` + status) and the visible label via `capWord(status)`. `renderHealth` also wraps `healthData.llm.message` in a `health-msg` div as raw text, and then everything is assigned to `ovHealth.innerHTML`. These values come from health data reported at runtime. Whenever they contain markup characters, the browser parses them. A diagnostic message with `<` in it can then break the layout or vanish.

The fix is to run these values through the `escapeHtml` helper the page already uses. I apply it to `status` in the class attribute, to the capitalized label, and to `llmMsg`. I escape after `capWord`, so capitalization still works on the raw word. Normal statuses stay unchanged, so the `st-` colour classes still match. I still need to look at how `antMsg` is assembled before deciding whether it needs the same treatment. For tests, feed in a status and an LLM message containing `<b>x</b>` and `&`. Check that they show up as literal text, and that ordinary statuses keep their dot class.